The payroll report code checks the key mode through a pile of inconsistent names, and each report compares against a different one. So one user choice between internal payroll keys and external/SAT keys groups rows in some reports but not others. Every report should read the same two-option setting.

In this payroll 1.2 adapter, the key-mode checks test `tipoclaveNomina` against `idPercepcionClave`. When it matches, the header lookup runs with `operacion` false, and perception rows sharing a key are merged, summing taxed and exempt amounts while the other fields come from the first row. Elsewhere the same decision is keyed on `ConceptoNomina`, `c_ClavePercepcion`, `c_ClaveDeduccion`, `SATCLAVE`, `TODOS`, `LIMPIA` or `clave`. A single value from the caller therefore triggers grouping only in the reports that happen to test that name. I am settling every check on one internal-key value and one external-key value, rather than mapping the old names onto each other, so there is a single meaning to test.

Here both comparisons need to move to the internal-key value so that `operacion` and the merge stay in step. The other adapters, the header utilities, the CSV writers and the `cleanClave` switches need the same treatment. Any remaining uses of the old names probably need a look too.

A test should pin down that, in internal-key mode, two rows with the same key come out as one row with summed amounts and `operacion` is false. It should also check that the other mode leaves `operacion` true.